Several local names in this form's code say little about what they hold, which makes the code harder to read and maintain. The startup exit checks loop over the channel array with a variable called `jdms`. The combo display helper takes a text parameter called `t`. The command queue handler uses `tmpCMD`, and the chart filler iterates targets as `tA2`, right next to the array `tA`. Please give these variables descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

The code I'm cleaning up has a handful of locals whose names carry almost no meaning. In both `DMSstart` exit checks, the one near the top of the start routine and the matching one in `DMSstart_old`, the loop over `dmsA` uses `jdms`. Each loop sets `errrB` to false when any channel has `DMSsyncOn` or `CMSsyncOn`. The "j" prefix means nothing here, so I'll rename it to `dmsD` in both places. That keeps the two copies identical and easy to compare.

`DMSstart_comboDisplay` takes a color and a string `t`. It appends that string to `ComDev.ShortName` on the combo box, but only when the string is non-empty. The string is really a suffix, so I'm naming the parameter `suffix`. I need to check the call sites. If every caller passes the argument by position, nothing else has to change. If any caller uses a named argument `t:`, it would stop compiling, so I'll search for that before renaming. The null/empty guard and the `InvokeIfRequired` wrapper stay as they are.

In the queue-processing method, `tmpCMD` holds each `E_MainCMD` dequeued from `queUItoMain`. It is logged with `Debug.WriteLine` and then switched on. It isn't temporary in any useful sense, so `cmd` fits better. The declaration sits outside the while loop and is reused by `TryDequeue(out ...)`. I'll leave that structure alone rather than moving to an inline `out var`. Moving it would change nothing functionally, but it widens the edit beyond a rename. I also need to make sure `cmd` doesn't clash with another local or field used inside the switch body. Most of that body isn't part of what I'm touching, so it still needs a look.

The chart method copies `queTargetHistory` into `tA`, or falls back to a single `Target` built from the current `target`. It then loops with `tA2`, choosing which field to plot based on `index`. `tA2` reads like a second array, which it isn't. I'll call it `tgt`. That is also distinct from the `Target T` declared just after the loop, so there's no shadowing or confusion. The nine `if (index == n)` lines just swap the identifier. The column comment above them stays put.

I considered going further. I could rename `errrB`, `tA` or `T`, or turn the index chain into a switch. But those touch more lines and invite review of behaviour rather than names. For this pass I'm keeping to the four most misleading identifiers.

Since nothing semantic changes, the main check is that the project builds and that no reference to the old names is left anywhere. A quick manual check should be enough. Start the app with no channel sync enabled and confirm it still exits the start path. Confirm the combo text still gets its suffix. Confirm queued commands still log and dispatch. Confirm the chart still plots each metric for index values 0 through 8. If any automated test exercises these paths, it should pass unchanged.